The request codes that the lobby menu sends to the server (create or enter a room, leave a room, matchmaking, fast enter, friend lookup, buying, lucky draws, ready toggle) live in a static class whose name, `yet`, says nothing about what it holds. Anyone reading `yet.Buy` or `yet.EnterRoom` at a call site has to go and look up the class to learn that these are menu request codes. Give the class a clear, descriptive name. All existing senders, the room message aliases and the tests must keep working, and every value the client sends must stay exactly the same.

Right now every menu action in ButtonMenu builds its message with `Core.CreateMessage(RequestTitle.Other, yet.X, ...)` and then passes it to `Core.Send`. The second argument comes from a static class of int constants called `yet`, which sits next to `RequestTitle`, `RoomProtocol` and `RoomMessageType`. Every other class there has a name that explains itself. `yet` does not, so the meaning of a call like `yet.PiPei` or `yet.Prepare` can only be learned by opening the constants file. That is the whole problem here. No behaviour is wrong; the identifier just hides what the code is doing.

I'm renaming the class to `MenuRequest`. Every constant it uses is sent under `RequestTitle.Other` from the menu UI, so the name says what the values are: request codes from the menu. I thought about two other options. One was to fold the values into `RoomMessageType`, since that class already aliases `CreateRoom` and `EnterRoom` as `CREATE_ROOM` and `ENTER_ROOM`. But most of the codes have nothing to do with rooms: Buy, DuoBao, SkinDuoBao, GetFriends and FindFriend. The other was to switch to an enum. That would change the type handed to `CreateMessage` and probably need casts or overload changes across the project. A plain rename of the static class keeps the constants as `const int` with the same values, so there is the least risk.

Because the members stay the same and only the owning class changes, the wire values do not move. CreateRoom stays 1, EnterRoom stays 2, and the rest keep whatever numbers they have now. Call sites that pass extra arguments are untouched. That includes the thirteen-flag PiPei send, the inverted `EnableBCPile.isOn ? 0 : 1` on CreateRoom, the 1-or-0 Prepare choice driven by the button text, and the `Convert.ToInt32` on the room input. Only the qualifier on the constant changes.

Every reference has to move with the class, because `yet` will no longer exist and any leftover reference is a compile error. In ButtonMenu that means the friend refresh, the invite accept (which sends LeaveRoom and then EnterRoom), the friend search, matchmaking and matchmaking close, fast enter, the four lucky-draw buttons, the shop and collect purchases, and the room leave, ready, enter and create handlers. The `RoomMessageType` aliases in the constants file point at `yet.CreateRoom` and `yet.EnterRoom`, so they need updating too. The test for `CreateMessage` uses `yet.EnterRoom` and needs the same fix. I'll also search the whole project, including other scripts and any editor or reflection-based tooling, for stray `yet.` references. I'll keep in mind that `yet` is a short word that could appear in comments or strings and should not be changed blindly.

There are two edge cases. First, `const` values are inlined at compile time, so any separately compiled assembly that reads these constants would keep the old numbers. That is harmless here, since the numbers are unchanged. Second, a member named `MenuRequest` elsewhere in the same namespace would create an ambiguity. I should check for one before settling on the name.

For tests, the existing `CreateMessageRefillsOneSharedMessage` test should keep passing once it refers to `MenuRequest.EnterRoom`. It confirms that the shared message is reused and that its type gets refilled. It is also worth pinning down that `RoomMessageType.CREATE_ROOM` and `ENTER_ROOM` still equal `MenuRequest.CreateRoom` and `MenuRequest.EnterRoom`, and that those values are still 1 and 2, so the rename cannot quietly shift the protocol numbers.